The device view model for the iPack no longer builds against the current shared enums library. The modem run-state and run-mode values it checks (shutdown, wake-up, and the initialization run mode) now go by different member names there. The view model still uses the old ones, so the WPF project fails to compile. Other view models have the same problem with other enums. I want this view model to build again against the library as it is now, with exactly the same iPack start-up, reboot, status-query and reset behaviour as before.

Today this view model compares `IPack.RunState` and `IPackModemRunState` values in several places. The initialization wait in the upgrade path waits until the run state is shutdown or the run mode is initialization. The no-modem start-up branch reboots the module when it is not shut down. `RunStateIsShutdownOrWakeup` checks for shutdown or wake-up. The reset routine sets `ModemRunMode` back to initialization. The periodic status refresh skips the Ethernet status query when the state is shutdown or `SystemStarting`. The load routine skips reading manufacturing and modem values when the state is shutdown. All of these use the member names `Shutdown`, `WakeUp` and `Initialization`.

The cause is that the enums in the common library now use different names for these members. The run state has `NRGCOMShutdownState` and `NRGCOMWakeupState`, and the run mode has `NRGCOMInitialization`. The old names no longer resolve. I could add aliases or extension helpers in the app to keep the short names. I would rather point every use at the library's current members. The change is mechanical, aliases would hide which value is really compared, and the other view models are being fixed the same direct way: `IPackModel`, `ModbusServerState`, `MessengerType`, `ConnectionProtocol` and `MessageLogMode` members are all being repointed. Keeping one approach across the app matters more than keeping the shorter names.

Each substitution has to map to the same meaning, or the logic changes without any error. Shutdown goes to the shutdown state, wake-up to the wake-up state, and initialization to the initialization run mode. Every `==` and `!=` stays as it is. The compound conditions keep their shape, so the initialization wait still ends on either condition. The Ethernet status query is still skipped for both shutdown and `SystemStarting`. `SystemStarting` still resolves under its current name, so I leave it alone. I should also check whether any comments or resource keys in this file quote the old member names, and whether the numeric values behind the renamed members are the same as before. Persisted or wire values would matter if they differ, and that still needs a look in the library.

Beyond this file, every other place in the solution that refers to the old run-state or run-mode names has to move too, or the build still fails. That probably includes offline view models and any converters or XAML that bind to these values by name. A solution-wide search for `IPackModemRunState.` and `IPackModemRunMode.` should cover it.

For tests, the first check is that the solution compiles. After that, a test should confirm that `RunStateIsShutdownOrWakeup` returns true for exactly the shutdown and wake-up states and false for the others. It should confirm that the reset path leaves `ModemRunMode` at the initialization value. It should also confirm that the load path does not query manufacturing or modem values while the module reports the shutdown state.